Copying a binding produces an incomplete copy. The own point and the two axis-reversal flags (leading axis and zero-angle axis) are not carried over, so the copy can sit at the wrong point or face the wrong way. The wheel binding copy does keep them, so the two disagree. Every binding copy should keep these values. Two code comments that describe the current behaviour wrongly should also be corrected.

The copy routine near the top of this class, probably the Binding copy constructor, copies the rotation angle, the offsets, the leading and zero-angle axes and the temporary flag. It skips OwnPoint, IsLeadingAxisReversed and IsZeroAngleAxisReversed. The WheelBinding copy constructor calls base.Assign, and its comment says that this reaches the AbstractBinding copy, which does copy those members. So the two copy paths give different results, and a plain Binding copy loses where it attaches and how its axes are oriented. I'll add the three members to this copy. For the point I use OwnPoint.Assign rather than replacing the reference, so the copy keeps its own point object and does not share the source's. I set the reversal flags before LeadingAxis and ZeroAngleAxis, because those setters may depend on the flags. I still need to check whether they do.

Once the copies match, the WheelBinding comment that says "unlike the Binding copy" is wrong and should say "like". The comment above AreDirectionsSameWithPermanentBinding is also wrong. It says the normalized vectors are compared exactly. The host's equality for these vectors probably uses a small tolerance, so directions that differ only by rounding count as the same. I'll change the comment only and leave the comparison as it is.

A test should copy a binding that has a non-default OwnPoint and both reversal flags set, then check that all three match in the copy. It should also change the original's point afterwards and check that the copy does not change.